Several lookup entities in the practice schema describe their columns as writable. These tables are reference data that the application never saves, and some are read through a view. The column descriptors should state that the columns are read-only, so the metadata matches how the entities are really used.

In this file, three column descriptors are built with DataColumnDescriptorOptions.None. These are the two columns before Description, one of which the comment calls the display order read through a view, and the Description column itself. None means nothing marks them as read-only. Related entities document that their keys must stay fixed and that PersistChanges returns false, and the descriptors should say the same. The fix is to pass ReadOnly on each descriptor. I am not adding a guard in entity code, because the descriptor options are where the rest of the schema already records column traits.

No column in this file is nullable, so plain ReadOnly is enough here. Another lookup entity has a nullable column, and there the AllowDBNull option gives way to Nullable | ReadOnly. That combined form should probably be checked to confirm those flags can be combined. The same change applies to the sibling lookup entities. A test should assert that every descriptor of these entities reports ReadOnly, and that nullability is kept where it existed before.